Every caller of EventCenter has to cast its event enum to int before calling Register, Unregister or SendEvent. The match flow in the DDZ UI does this, and so do the lobby, shutdown, survey and turntable screens. These casts clutter the call sites and hide which event enum is meant. We want callers to pass the enum value directly, such as EventID.StartMatch or ECommand.ReceiveReward, with no change in which handlers fire or when.

Today this class registers StartMatch against (int)EventID.StartMatch and unregisters it the same way. It sends HideChallengeMain and HideRoleView with a false argument, in both the delayed and the immediate branch, and it sends ShowPanels after storing sitInfo. Everything is keyed by the int value of the enum. Once EventCenter accepts enum values directly, the casts here are just noise. Probably a generic Enum-constrained overload or an implicit conversion does this, and that still needs a check in EventCenter. I am removing the casts across all callers, not keeping them in some places. Mixed styles would make readers wonder whether the two routes differ.

The main edge case is key identity. Several enums share the event bus, including EventID, ArrowSDK.EventID and ECommand. If the new overload converts to int the same way the cast did, the keys stay the same and nothing changes. If it keys by the enum type instead, a sender and a listener using different enums for one event would stop matching, so I need to confirm the conversion. The ordering comment still holds: sitInfo is set before ShowPanels goes out. A test should register a handler with the enum, send with the enum and with the old int, and check it fires once in both cases. It should also check that Unregister with the enum actually detaches the handler, so views like UIMatchView do not leak listeners.